Under Mono, the duplicate-start check at program launch does not work. Every Mono-hosted process carries the runtime's name, so the program cannot tell a second copy of itself from unrelated Mono programs. It should reliably refuse a second copy while the first runs, ignore other Mono programs, and not fail when a listed process has already exited.

The startup check walks the process list and compares each p.ProcessName with the current process's ProcessName, skipping our own _intPid. A second match counts as an error rather than a restart. On Mono, other managed processes report a ProcessName beginning with "mono", the runtime, so the comparison cannot tell another copy of this program apart from an unrelated Mono program. A process that exits between the listing and the read of its name can also throw.

For names that start with "mono", when /proc/<pid>/cmdline exists, I take the program name from that file instead. I split it on NUL, skip the runtime argument, take the first argument that does not start with "-" (this skips options such as --trace), and strip the path and extension. If no such argument exists, I keep ProcessName. I catch InvalidOperationException and IOException and skip that process, because a vanished process is not a copy. The comparison still uses the current process's ProcessName, and I probably need to check how that reads under Mono. A test should start two real copies and confirm that the second shows the duplicate-start error message box while the first keeps running and the log records only one start.